In the construction management weld page, two problems show up when a weld has no inspection methods. Selecting such a weld leaves the detail grid showing the previous weld's methods. Clearing the inspection cell and saving stores one method link with an empty id. The goal is for welds without methods to show an empty grid and to be stored with no links at all.

BindGrid2 looks up the NdtIds from PV_ManagementMethod for the given weldingId. It only binds Grid3 when that query returns something, so for a weld with no methods Grid3 is never touched and keeps the previous weld's rows. I want to reset Grid3 at the start of the method by setting RecordCount to 0, DataSource to null and calling DataBind. After that the existing branch fills the grid only when there are methods. I prefer this over adding an else branch because every path then starts from an empty grid, and the comment needs to say so.

In the save path, an edited inspection cell deletes all PV_ManagementMethod rows for the weld, commits, and rebuilds them from NDT_Ids.Split(','). An empty string split that way gives one empty element, so the loop inserts a link with an empty NdtId. That stray row also probably makes ndtIds.Count() above 0 in BindGrid2, which is misleading. Splitting with RemoveEmptyEntries fixes the empty cell and also stray or doubled commas such as "a,,b". The loop then runs zero times and the weld ends up with no links.

Tests should cover three cases. First, selecting a weld with methods and then one without must leave Grid3 empty. Second, saving an empty cell must leave no PV_ManagementMethod rows for that weld. Third, saving "a,,b" must create exactly two links.